The ping scanner only stops when the current address exactly equals the finish address. If the start address is already past the finish address, the scan never ends until it is aborted. The list of found addresses is also added to from the background scan thread while the form may be reading it. I want a scan that stops once it reaches or passes the finish address, never pings the finish address itself, and only updates the found-address list on the form's thread. The Ping object should also be released when the scan ends.

Right now ScanThread walks from StartAddress using IncAddress and stops only when testAddress.Equals(FinishAddress) or when Aborted is set. If StartAddress is after FinishAddress, the equality is never met. The loop then keeps pinging, with a 2000 timeout per address, until someone aborts. The other problem is that foundedAddresses.Add runs on the scan thread, while StartScanning clears the same list and the form probably reads it. That is a cross-thread mutation of a plain list. Also, the Ping instance is never disposed.

For the loop condition I want an ordering test, not an equality test. I'll add a small helper that compares the address bytes from the most significant byte. It skips equal leading bytes up to the last index and returns true only if the current byte is strictly lower than the limit's byte. Equal addresses give false, so FinishAddress is still never pinged, and a start address past the finish gives zero pings. The helper assumes both byte arrays have the same length. Mixing IPv4 and IPv6 addresses would not compare meaningfully, but a range scan probably only ever uses one address family. For the list, I'll route the add through messageform.Invoke, the same way TestingAddress and ScanningHasFinished are already marshalled. That way the list only grows on the form's thread, and I'll update the comment in StartScanning to match. This needs an internal handler that adds e's address to foundedAddresses. I still need to confirm that AddressFoundedInternalDelegate exists in this class and is wired that way. AddressFounded itself stays as it is, raised on the scan thread. The Ping is disposed once the loop exits.

Tests should cover a normal range where the finish address is excluded, a start equal to the finish giving no pings, and a start above the finish ending immediately. A range crossing an octet boundary, such as x.x.1.250 to x.x.2.5, should also be included.